The telemetry reader hard-codes the shared-memory name "Local\\SCSTelemetry" and the 4400-byte size in several places. The buffer, the mapped view and the parser's expected length can drift apart if one is edited. The name and size should be defined once, so the reader and parser always agree.

Right now TelemetryReader allocates its reusable buffer as a 4400-byte array, opens the mapping by the literal "Local\\SCSTelemetry", and creates a read-only view of 4400 bytes from offset 0. The doc comment says the 4400 must match what Parse requires. Nothing in the code enforces that; the same number is simply typed out more than once. If the plugin's layout grows, someone has to find every copy. I'll point the buffer size, the OpenExisting name and the CreateViewStream length at one shared layout definition, TelemetryLayout. Parse should probably check its input length against the same ReadLength; that still needs a look.

The read-only rights and the FileNotFoundException handling stay as they are, so the runtime behaviour doesn't change. A test should pin down that ReadLength is still 4400 and MemoryName is still "Local\\SCSTelemetry". It should also check that a buffer of ReadLength bytes is accepted by Parse.